The worker service compiles with a set of "assigned but never used" and "declared but never used" warnings. In the identity-loading loop there is a counter of records with empty names and a list of role CNs pulled from plasecidentityRoleDN, and neither is ever read. Another method declares a query string it never uses. Each of the four table-refresh blocks (IDENTITIES, Token, Groups, Identities_Groups) builds an extra SqlCommand on the connection, attaches it to the transaction, and never runs it. I want this dead code gone so real warnings stand out, with no change to what the service does.

In the identity loop, `totalEmptyValues` starts at zero and goes up in the else branch when name or lastname is empty. Nothing after the loop reads it, and the branch already logs each bad record through LogError. `roleCnValues` runs ExtractValueFromDn over every plasecidentityRoleDN descendant for each identity, and the result is never used. That is wasted XML traversal on every record as well as a warning. In the later parsing method, `query` is set to an empty string and, as far as I can tell, never touched again, though I'll confirm that in the rest of the method before deleting it. In each of the four bulk-copy refreshes, the TRUNCATE is done by `clearTableCommand`. The extra `command` from `connection.CreateCommand()` only gets its Transaction property set.

The obvious fix is deletion. One alternative is to use the counter, for example by logging a summary of empty records at the end. Another is to keep the role extraction because roles might matter later. I'm not doing either. The task is cleanup with identical behaviour, and a new summary log line would change output. ExtractValueFromDn may still be used elsewhere, so I'll check its other callers before deciding whether it becomes dead too. Here I'll leave it in place. For the unused SqlCommand objects, I could wrap them in `using` instead of dropping them, but since they are never executed, removing them is simpler and correct. `clearTableCommand` itself is left as it is.

Edge cases are minor. Dropping `roleCnValues` also drops any exception ExtractValueFromDn could throw on a malformed DN. That could in principle change behaviour if a bad DN currently aborts processing. I'll check whether ExtractValueFromDn can throw. If it can, the outcome becomes more lenient, which I consider acceptable. The per-record LogError for empty values stays, as does the `processedNodes` counter. The comment next to them should stop mentioning a total of empty-value records. Nothing else in the file should need to change, assuming no other code in the file reads these locals. I'll verify that by building, since a leftover reference would fail to compile.

For tests, the point is that behaviour doesn't change. A run against a sample XML containing identities with and without names should produce the same inserted rows and the same "Record with null or empty values" log entries as before. Each of the four tables should still be truncated and refilled inside its transaction. A clean build with fewer warnings is the other check.